After a site is saved, the region chart's region picker jumps back to the empty "all regions" entry, but the chart keeps showing only the previously chosen region's scores. The same thing happens on the results chart when a saved result resets the sample picker to "all samples". The charts should always match what the picker displays, so that users are not misled.

In both chart view models, the method that rebuilds the picker list (regions loaded from Site, samples loaded from EqaResult for the selected test type) sets the backing field directly to the first, empty entry and then raises a property change for the selection. The samples comment even says the field is assigned directly to skip a chart reload. That skip is the bug. When the user had picked "North" or "S2", the selection quietly becomes "all", but the scores are never reloaded, so the chart keeps the filtered data. Assigning through the SelectedRegion and SelectedSample setters fixes this, because the setters reload when the value actually changes. When "all" was already selected, they probably do nothing extra. The existing RaisePropertyChanged calls can stay, since they are harmless.

The tests should pin down the visible round trip. For regions, move _labA to "North", save it, and select "North", so the chart has a single score. Then saving _clinic1 should reset the filter and bring back all four scores. For samples, select "S2", then add a new result for _labB in "S3", and the chart should show two scores again. This does not check that the new sample is picked up.